Several data-loading helpers (for groups, users, managed file types, companies and similar) hand their result back through a by-reference list parameter, even though they only fill the list in and never read what the caller passes. Every caller has to create an empty list that just gets overwritten, and the signatures don't show that the list is purely an output. These helpers should declare their list and string results as plain outputs. This form's group, user and file-type selection code must keep building and behave as it does now.

In this selection form, the GRUPPO and GRUPPO_DA_GRUPPO branches call GetGruppiTranneCorrente with a freshly created local lstGruppi. The user branch does the same with GetUtentiTranneCorrente and a local lstUtenti that hides the public field. Two other places call ClsTipiFileGestiti.GetTipiFile and pass the lstTipiFile field, both passing with ref. One is the method that returns lstTipiFile. The other is the confirm path, which fills it before this.Close() so the caller can read it afterwards. The callers never use what they pass in, so ref only forces an initialisation that means nothing and hides the fact that these are outputs.

The loader signatures are moving to out parameters while keeping the bool return, so the try-style "if (Get…(…, out list))" pattern survives unchanged. Returning the list directly and using null for failure is the other option, but it would change every caller's control flow. Switching ref to out changes only the keyword at each call site. Because the signatures change, every caller across the project has to switch too, or the project won't compile. That covers GetUtenti, GetDitte, GetAssociazioneUtenti, SalvaUtentiVisibilitaCategoria, ValidaCampoCorrente and the others, not only the calls in this file.

The edge I care about is failure. With ref, a loader that returned false without touching the list left the caller's list as it was. With out, the method must assign on every path, so what the caller holds after a false return is whatever the method now puts there. Here GetTipiFile's result goes into the lstTipiFile field no matter what it returns, and that field is returned or read after the form closes. I still need to check that the new GetTipiFile assigns an empty list, not null, when loading fails. Otherwise a caller iterating lstTipiFile could break. The group and user branches only bind inside the true branch, so they aren't affected. The now-redundant new List<>() initialisers can stay for now; they do no harm.

Tests should cover the following. Each branch still binds the combo with the expected DisplayMember when loading succeeds. Picking a group leaves lstTipiFile filled for the caller. When GetTipiFile fails, the form and its callers still get a usable list, not null.